The screen dump that Start.Screen() produces lists active menus, dialogs, labels, sprites and IMGUI output, but it says nothing about which ducks are in play. Anyone reading it to understand the game state cannot see the ducks. They should appear in the dump alongside the menus and dialogs.

Screen() walks the active components and writes one line per component it recognises. A UISprite gets its spriteName. A UIMenuBase or UIDialogBase gets its path and its type name. Every other component is passed over, and that includes Duck, so ducks never reach the output. The smallest fix is to add Duck to the branch that already prints the path and type name. That matches how menus and dialogs are reported, and a subclass of Duck would show its concrete name through GetType().Name. I don't want a separate branch that prints Duck-specific fields, because that would tie the dump to Duck's internals. The header comment should also say that ducks are listed.

The earlier branches are tested first, so an object that is a UISprite still prints as a sprite. Whether the walk reaches Duck components at all depends on how the traversal gathers components, which I should still check. A test should set up an active Duck and check that Screen() has a line made of its path followed by its type name.